The ribbon's feedback buttons have no test that shows pressing one on selected text adds a single comment, scoped to that text, carrying the right feedback and leaving the paper untouched. Nothing catches a ribbon callback name that matches no method, or a handler that no control calls. Both gaps should be covered.

Today ConnectTests checks that the placeholder image loads and probably a few menu paths, but no test presses a feedback button such as TitleLength. I want a test that starts Word, selects "The Title Of My Paper", clicks TitleLength, and checks four things. The click must succeed. There must be exactly one entry in CommentList. Its Scope must cover exactly the selected text. Its Text must be "The title should be 12 words or less (Chapter 2, 2.01, p. 23) (Figure 2.1, p. 41)." Finally, App.Paper must still equal Paper, so the feedback goes into the comment and not into the document body.

A single click test only covers one button, while a misspelled callback in the ribbon XML would silently break others. So I'll add EveryCallbackIsNamedByTheRibbon, which calls the shared helper AssertEveryCallbackIsNamed in the Start module. It should check that every on*/get*/loadImage attribute names a method of ConnectAPA41. It should also check that every Sub taking only an IRibbonControl is named by some control. That includes the dynamic RootMenu content, which needs saved comments present before it can be read.